ProcessText fails on text that ends in the middle of a tag. A trailing "</", or an opening tag cut off before its known name or its closing '>' (such as "<color=red" at the end of the string), makes the reader run past the end of the text. It should instead give back plain text. User-entered or truncated strings need to be handled without breaking the text field.

The switch sends any '<' that has at least one character after it into tag handling. So "dosis </" counts as a closing tag even though nothing follows the '/'. The name-reading loop then takes characters with text[i++] and has no check against the text length, so it probably throws once the input runs out before a known name or the '>' is matched. The check on text[i - 1] that decides whether a property tag keeps looping has the same exposure. The single "dosis <" case is already treated as plain text, and I want "</" with nothing after it to behave the same way. I'll add a guard on the '<' case requiring a character after the '/'.

I'm handling the truncation inside the loop instead of pre-scanning for '>'. That keeps the current flow. When the text ends, I set i back to newIndex, the name's first letter, and break, so those letters come through the way an unknown tag like "<x>" does. The property-loop condition gets a bounds check before it reads text[i - 1]. The tests should pin down "dosis </" giving "dosis </", and "<cm>5</cm> <color=red" giving "cm5cm color=red".